The area checkboxes on this form, uceD1_1 to uceD1_15, are set up by a switch on the panel model. Its cases compare against an unrelated set of panel-type constants (CE500, CE280, CE65, CE50), so the actual model value probably never selects the intended branch. The areas are then not labelled or hidden correctly. I want each of the four supported panel models to show exactly its own number of areas. The model checks elsewhere should agree with this one.

Today the switch casts Costanti.TipoCE.CE500, CE280, CE65 and CE50 to byte and matches the model against them. Those constants look like they belong to another product family. Nothing ties their numeric values to what the panel reports as its model, so probably a real panel falls into the wrong case or into none. The branches themselves are sound. The first two fill uceD1_1 to uceD1_5 from aree[0] to aree[4] and hide the other ten. The third fills ten and hides uceD1_11 to uceD1_15. The last fills all fifteen and sets no Visible flag. Other files have the same flaw with enum_tipo_centrale, enumTipiCentrali and ConstTastiere. I am moving all of them onto the single VERS enumeration: Modello505, Modello515, Modello1050 and Modello10100.

Keeping the branch order and mapping them in that order is the least invasive route. The labels only partly show the mapping: 10100 reads as ten, but the largest model has 15 partitions, which matches the fifteen areas. I am not merging the duplicated 505 and 515 cases, because that would change structure beyond the fix. Two edge cases matter. First, aree must really hold 5, 10 or 15 entries for the matched model, or the indexing throws. Second, the 10100 branch relies on nothing having hidden boxes earlier, which still needs a look. A test should set each VERS model value and check the count of labelled checkboxes and which ones are hidden.